When a client disconnects, the scene graph drops that client's node locks but leaves its "active" locks in place, so nodes can stay marked as actively held by someone who has left. Clearing all locks has the same gap. Lock bookkeeping for a missing root node also carries on as though the node exists. Disconnects and resets should leave no stale lock state, and missing roots should be skipped.

Right now HandleEventReceivedClientDisconnected calls only RemoveLocksForNetworkID before raising EventLockingChanged. RemoveLocksActiveForNetworkID exists but is not called there, so entries in itsSceneGraphNodesLockedActive for the departed network ID survive. RemoveLocks likewise clears only itsSceneGraphNodesLocked. The fix is to call RemoveLocksActiveForNetworkID in the disconnect handler and to clear itsSceneGraphNodesLockedActive in RemoveLocks. Reusing the existing per-ID method is better than duplicating its logic in the handler.

Two loops over root node IDs look up each root with GetSceneGraphNode and then call GetNodeTree. The first logs "theRootIsNull" but still goes on, and the second has no check at all. A null root would reach GetNodeTree, which probably fails on it. Skipping that ID with continue keeps the rest of the roots working. A test should disconnect a client that holds both normal and active locks and assert that neither set keeps its ID. It should also check that RemoveLocks empties both collections, and that a root ID with no node does not stop the other roots from being processed.